The FurRootNode class has a few readability problems that make it harder to maintain. The code that hides child nodes reaches through `gameObject` twice. A local in the force-projection property has a name that does not describe what it holds. The clip-head stay callback iterates through an extra, vaguely named variable. I want these cleaned up with no change in behaviour.

Right now the loop that deactivates children calls `childrenNode.gameObject.gameObject.SetActive(false)`. A GameObject's `gameObject` is itself, so this works, but it reads like a mistake. A single `.gameObject` does the same thing. In the property that walks `ChildrenNodes`, the local `characterForceProjected` holds the largest projection onto `GrowDirection` among children whose angle is under 25. Its name hints at a character force and hides that it is a running maximum. Renaming it `strongestProjectedForce` states what it is. The comparison on `sqrMagnitude`, the strict less-than, and the zero starting value all stay the same. The property still returns a Vector2 (probably through an implicit conversion from the Vector3), and it still returns `Vector2.zero` on the early exit. In the stay-callback path, `ClipHeads.Keys` is stored in a local called `enumerator` before the loop. It is a key collection, not an enumerator, so I will loop over `ClipHeads.Keys` directly.

I am not touching the logic. The repeated `Vector3.Project` call inside the comparison could be cached, but that is a separate change and I am keeping this one cosmetic. Looping over the keys directly still throws if the callback changes `ClipHeads` during iteration, just as it does today, so that edge case is unchanged. No test should see a difference. Existing behaviour around child deactivation, the strongest-force result, and the stay callback firing once per clip head should stay green.